The gear-models job test returns to the town and carries on as soon as the quest master's button shows and the loading screen is gone. The town now ignores clicks until the hero is put together, so the test must wait for a ready hero first.

Right now the test goes back to scGreenCloak_Courtyard and waits only for QuestMasterButton to be on screen with LoadingScreen.IsLoadingScreenActive false. It then steps up to 300 frames for the sword to show in his hand, clicks QuestMasterButton, and gives QuestSign0 30 frames to appear. The button can show before the hero is assembled. Since the town's places take no click until the hero is ready, the click probably lands too early and the quest board never opens, and the test fails for a reason unrelated to gear.

I'll call Journey's shared hero-in-town wait right after the town comes back. The other job tests and Journey's own paths use this same wait instead of their own conditions, such as LairButton on screen or m_MultiplayerController not null. That keeps one definition of "ready" in one place. The sword check stays after it, so the test still shows that the town model carries the sword. The click on QuestMasterButton should then reliably bring up QuestSign0 within the existing 30-frame limit.